Enemy units break when a building in the neutral building list has been destroyed and its entry is null, and errors appear as soon as they look for a target. Also, in a clear-battle game enemies should advance on the player, not hold position.

Today the unit test puts a real hangar into Manager.BuildNeutral before spawning the enemy. That never exercises the case where an entry has already gone null, even though destroyed buildings can probably leave such entries behind. So I seed the list with null, spawn the enemy, step twice and assert that Host.Errors is empty. I then swap the real hangar into slot 0 and step once more, so the existing checks still hold: the list memberships, the "enemy" tag, ZahvatBase, and follow.target ending on Manager.BaseMy. The target search in the enemy AI probably needs to skip null entries rather than dereference them. I still need to look at which component does that lookup.

The second need is clear-battle mode. With waves.ClearBatlleGameType set, a freshly spawned unit should go after the player rather than idle. I spawn a second enemy at the same z of 40, run one second and require its z to drop below 35. A drop of more than 5 is enough to show it is moving toward the player's side without depending on exact speed.